The rocket workshop scene can start a rocket build, but a player has no way to actually advance it during play. Nothing on a mission produces rocket parts, so the stage only moves when a test sets it directly. What is wanted is a rocket-part mission: it puts a scrapyard on the map, and searching the scrapyard yields a rocket part that raises the rocket's stage. The rocket should need three stages. This lets a run reach the rocket win the intended way.

Right now the setup method turns on the holder and calls RocketWorkshopRoom, and that is all. The project's "Rocket" RocketManager has a RocketPartEvent slot, but nothing fills it, so no mission card can carry a rocket-part modifier. There is also no reward type that raises RocketStage. I need a reward that adds its Amount to the rocket's stage and a map event that brings a lootable source of that reward onto the map.

I'll build the event with the same helpers the scene already uses for buildings. That means an obstacle layer, a "Scrapyard Block" tile, a composite "Scrapyard" building with a door carrying LootableHouseDoorTarget, and a "Rocket Part" loot pickup with an icon Image. The pickup's reward is a RocketPartRewardType pointing back at the rocket, with Amount 1, and the building's loot house contains only that part. I wrap the tile in a FirstPassTile with a single SubTile and hand it to an AddFirstPassTileEvent named "rocket_part". Reusing the existing first-pass-tile event is better than writing a special spawner, since map generation already knows how to place such tiles. I only assign the event and set neededStage to 3 when RocketPartEvent is null. The asset is shared, so running setup twice must not replace the event or build duplicate prefabs.

The test should open the mission card whose PickedModifierEvent is rocket.RocketPartEvent. It should find the lootable house holding "Rocket Part", loot it, and wait for RocketStage to reach 1. After that it drives back to base and checks that the workshop counted a day.